Partners cannot pay their monthly ЛС fee themselves: ОплатитьРекламныйСборЛС accepts a partner and a payment method but does nothing. It should take the same payment strings as ОплатитьЗаказ, check the balance for internal payments, record the fee, extend the programme by a month and pay the partner bonus round. A partner without an ЛС place should not be charged. While here, paying an order should create sold-product records when the order has items, which it currently skips. An order placed by coupon code should also have its coupon owner loaded as the buyer.

Right now ОплатитьРекламныйСборЛС has an empty body, so a partner's request to pay the monthly fee succeeds silently and changes nothing. The only code that turns a payment string into a PaymentMethod and an account to debit sits inline in ОплатитьЗаказ. "Безналичный перевод" and "Наличные" map to bank and cash. "Внутренний счет" or DefaultAccount map to ВнутреннийСчет with DefaultAccount as the account. "Счет вознаграждений" or "Остаток.Вознаграждения" map to ВнутреннийСчет with "Остаток.Вознаграждения". Anything else throws the localized PaymentMethodNotAvailible message.

The fee payment has to accept exactly the same strings, so I am moving that chain into a private method. It returns the PaymentMethod and passes the debit account back through an out parameter, which starts out empty for bank and cash. ОплатитьЗаказ then calls it with no change in behaviour. Copying the chain would let the two entry points drift apart, and the exception text and language lookup should stay identical in both.

For the fee itself I resolve the partner's language and the payment method before taking the lock, so a bad string fails early. Inside lockObject I load the partner and read RefToPlaceLS1. If there is no first ЛС place, I return without charging anything. For internal payments I pick the balance that matches the account: Ballance_InnerAccount for DefaultAccount, Ballance_RewardsAccount otherwise. If it is below ЕжемесячныйВзносЛС I throw "Недостаточно средств на счете!". The organisation comes from the partner's СсылкаНаОрганизацию, falling back to _КОМПАНИЯ. I record a Приход payment of ЕжемесячныйВзносЛС against the ЛС place. Only for ВнутреннийСчет do I add the matching Расход inner transfer from the chosen account. After that I call ПродлитьПрограммуЛС for one month and НачислитьПартнерскийБонусЛС once. Doing the balance check, debit and extension under one lock should keep two quick requests from both passing the check. The admin-side ОплатитьЕжемесячныеВзносыЛС is the model for this, but it probably does not take a partner-chosen payment method, so I am not routing through it.

Two defects in the order code need fixing too. In ОплатитьЗаказ the branch that builds ProductItem records runs only when `items.ResultCount() <= 0`, so sold products are created only for orders that have no items. The condition has to be `> 0`. The record built in the model layer, alongside СсылкаНаКонтрагента, СсылкаНаЗаказ and ТипЦен, also gets Направление set to "Расход", which probably belongs to the same sold-product path. Separately, when the buyer comes from a coupon, the code sets ссылкаНаКонтрагента from the coupon owner but leaves контрагент null, and later code may rely on it. I will load it with DataService.GetClient. If the coupon lookup yields 0, that call runs with 0 before the existing zero check. How GetClient handles 0 still needs a look.

Some edge cases remain. An empty or unknown payment string throws before any data is touched. Bank and cash fees skip the balance check and record no debit. A partner with no ЛС place gets no error, only a no-op, so callers cannot tell it apart from success. I should check whether the UI expects feedback there.

Tests should cover each payment string's mapping and the exception for an unknown one, through both ОплатитьЗаказ and the fee method. For the fee they should confirm that an insufficient balance on either internal account throws and records no payment, and that a partner without RefToPlaceLS1 is not charged. A successful call should produce one payment, one debit only for internal methods, a one-month extension and one bonus round. On the order side, paying an order with items should create sold products. A coupon-only order should end up with the coupon owner loaded as контрагент.